The click-handling UI class has a public field misspelled as `myAduio` when it should be `myAudio`. The misspelling clashes with the `myAudio` fields on the controller and the main UI that it copies from, and it makes the code harder to read and search. Rename it so the spelling is consistent, without changing how the button sound plays.

Right now `CommonClickUI` declares a public `Audio myAduio`. In the click routine it fills that field from the first non-null source, in this order: `controler`, `mainUi`, `loadingUi.mainUi`, `garageDisplayUi.mainUI`, and otherwise `chooseLevelDisplay.mainUI`. Each of those sources exposes the field as `myAudio`. It then plays `Audio.STATE_AUDIO_NAME.GUI_BUTTON`. The typo breaks the naming pattern and makes the field easy to miss when searching for audio references. The fix is a plain rename of the field and every use inside this class, with no change to logic or to the fallback order.

The field is public, so other scripts may refer to it by the old name, and I need to find and update them. Unity serializes public fields by name, which means any scene or prefab value assigned to `myAduio` would be lost after a rename. Because this method always overwrites the field before using it, that loss probably doesn't matter, though a `FormerlySerializedAs` attribute would keep the value if I wanted to be careful. A test only needs to confirm that clicking a button still plays the GUI button sound through each source path.